The level select locks the wrong holes. An unplayed hole 1 shows up locked, so a new player can't start the series. Hole 8 is never locked, even when hole 7 hasn't been passed. Each hole should unlock only once the hole before it is passed. Hole 1 should always be open. Callers and tests also need a way to check the open or locked state of all eight holes.

Today Scenes.LevelSelect fills GUILevel's levels, textLevel and locks from hole1..hole7, holeLabel1..7 and lock1..7. GUILevel, though, uses hole n's score to decide entry n-1. For example, score1 == 0 disables levels[0], dims textLevel[0] and turns on locks[0]. That logic means "the hole after n". With the current wiring it locks hole n itself instead. So an unplayed hole 1 locks hole 1, and hole 8's button is never reached. I could rewrite GUILevel's long per-hole blocks to shift every index. It is far smaller and clearer to keep its logic and wire the arrays to holes 2 to 8, taking hole1..8 as buttons, holeLabel2..8 and lock2..8. I will also update GUILevel's comments to say what the entries mean. I still need to check that the LevelSelect scene really has holeLabel8 and lock8 objects.

Hole 1's button no longer sits in any GUILevel array, so LevelSelect returns all eight hole buttons. Callers can then read each hole's enabled state directly. The demo program should use that instead of peeking at locks with a hole < 7 guard. The test should pin the mapping: with scores 0,2,3,4,5,0,0,5 against par 3, the holes read open, locked, open, open, open, locked, locked, locked. That confirms hole 1 is open though unplayed, and that failing hole 5 locks hole 6 while hole 5 stays replayable.